When a lecturer taps "new content" on a course's content list, the new-content page does not reliably know which course it is for. It can upload to whatever course was chosen earlier. Content added from a course's list should always go to that course.

The constructor of CourseContentList gets empcode, acadyear, courseID and courseName. It keeps the first three in fields and uses courseName only for the header label. cmdNewContent_Clicked pushes EL_NewContent with no arguments. That page reads its target course from Preferences under "course_id", "course_name" and "acad". Nothing on this page writes those keys, so the new content goes to whatever values are still on the device from an earlier screen. That may be a different course, or no course at all.

I could change EL_NewContent to take constructor parameters. But it already reads from Preferences, and other callers probably rely on that, so I would leave its signature alone. Instead I will keep courseName in a new _courseName field and set the three keys just before the push. A test should open the content list for one course after visiting another, tap new content, and check that the upload targets the course whose list was open.